The Lucene caching module cannot hand an index bucket's files to the cluster member taking the bucket over. The transfer code uses a data-type and segment status that don't fit the cluster's state-transfer types. Index segments should travel as a recognised index payload and report their transfer progress consistently.

Right now a segment's transfer builds a StateTxfrInfo keyed by file name, possibly with a null chunk, and tags it Clustered.DataType.Index. The clustered DataType enum ends at CLIENTLIST and its last members are upper-case, so that member doesn't line up with it. I'll add INDEX to the enum and use DataType.INDEX here, probably with a matching using for that namespace in this file. SegmentTransferStatus's first state is NeedTransfer, which is easy to confuse with BucketStatus.NeedTransfer on hash map buckets. I'm renaming it to ToBeTransfered and keeping UnderTransfer and Transfered as they are. Other references to the old name need a check.

A test should pack a real committed index bucket and pull each segment in chunks smaller than the files. It writes the chunks out until Transfered or a null segment, then opens the result with FSDirectory. The document count and search hits should match the source, which covers null chunks and the FullyTransfered flag.